The forms in this base-info project carry many using directives for namespaces they never use. Some of these point at modules that are being split out or dropped, so they add noise and tie the project to those modules. Unused imports should be removed so each file lists only what it really needs, and the project should still build.

This form's header imports several namespaces it no longer references. They are Evsatra.Base.UserCrl.BaseSys, Evsatra.Base.UserCrl.BaseControl, Evsatra.Common.SysCommon.EntityFrm, SysConstant, SysSvcProxy and ComboxItem. The remaining imports still look needed: BaseForm, Busi.Entity, DBUtility, CCWin.SkinControl, the collections and binary-formatter namespaces, WebServHelper and Utility. Clearing out dead imports across the project is what lets the unused project dependencies be found and cut. I am doing this form the same way as the others.

The risk is that a dropped namespace still provides a type or an extension method the file uses without the namespace name appearing in it. Before deleting each one I need to confirm nothing still resolves through it. I will not remove anything by guesswork. Elsewhere some types are moving, for example into Evsatra.Frm.BaseInfoForm.Supplier, so those files need the new import added. The real test is a clean build with no new warnings, plus opening this form to check that its controls and combo boxes still load.